The TimeUnit enum gives every unit several names: short ones (ms, s, min, h, days) plus long, plural and all-caps aliases that share the same values. Since one value has several names, its string form is unclear, and code that compares a stored unit format with a unit's name cannot rely on it. Each unit should have exactly one name, and every caller, including the physiology x-axis unit list, should use it.

The view model fills xAxisUnitItems with four MetadataListItem entries whose values are TimeUnit.Milliseconds, Second, Minute and Hour. All four are aliases of ms, s, min and h. The enum declares ms twice over, as Millisecond and as Milliseconds, and also as MILLISECOND. Numerically nothing goes wrong. The trouble is the name: for a value with several names, .NET does not guarantee which name ToString returns. The acquisition loaders compare item.DefaultUnitFormat against TimeUnit.X.ToString(), so the result probably hangs on which alias the runtime happens to pick.

The aliases are going away from TimeUnit (and the duplicates from TimeUnitExtended), so every reference has to move to the short names. Here that means ms, s, min and h. I keep the display texts ("ms", "s", "min", "hrs") and the resource keys as they are, and I keep the order the same, because the first entry is the default in XAxisUnitItem. The underlying values do not change, so XAxisMinTime and PhysiologyHelper.ConvertToTimeSpan behave as before. Anything that persisted a unit by its long name still needs a look. A test should check that each list item's Value is the matching short member, that ms stays first, and that each unit's ToString round-trips through the DefaultUnitFormat comparisons.